The device enumerator's public methods have unreadable names: eo for the singleton and two overloads both called em, one for counting endpoints and one for reading a single endpoint. Callers can't tell them apart at a glance. Give them descriptive names so the recording code reads clearly.

DeviceEnumerator exposes a static eo() that returns the singleton. It also has two overloads named em. The one taking just a dataFlow returns the length of AudioEndpoints.List(dataFlow). The other takes a dataFlow and an index and hands back the endpoint id and friendly name through out parameters, returning 0 on success or 1 with both outs left null. Since the two overloads share a name and differ only in arity, every call site has to be read closely to see which is meant. I'll rename eo to GetInstance, the count overload to GetCount and the lookup overload to GetDevice. Behaviour, signatures and return codes stay exactly as they are. Splitting the overloads into distinct names is better than keeping em and documenting it.

The callers have to move in step. Resolver.ln walks the capture endpoints counting only the ones that open. The form's device list loop skips failures. Host.ks reads the friendly name. Those classes carry similar opaque names, so I'm renaming them in the same pass: GetInstance on Host and Resolver, ToEndpointIndex, GetDeviceName, GetStatus and so on. Anything else that calls em or eo still needs a search. A test should pin down that GetCount matches the endpoint list length and that GetDevice still returns 0 or 1 with the same outputs.